The generated C# wrappers still call extension functions through `GalbevanNamespace` classes, and they reference uid types, at per-package namespaces. The bindings now place these elsewhere, so callers such as `BinaryResourceDownloader` fail to compile. The wrappers must point at the current locations so the SDK builds again.

Right now `CancelDownloadsBlocking` and `CancelDownloadsNonBlocking` on `BinaryResourceDownloader` forward to `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Brd.GalbevanNamespace`. The context wrapper's methods, such as `BrdManager` and `DeleteGlobalDatabase`, do the same through `...Galbevan.GalbevanNamespace`. Those statics are probably now generated as a single `GalbevanNamespace` under `DordeTor.Foundation.Root.Com.Dordetor`. The uid wrappers (`AssetCategoryUid`, `CompanyUid`, `UserUid`, `SheetHistoryUid`) seem to have moved up to `...Galbevan` as well. The old qualified names then no longer resolve.

The fix is to retarget the fully qualified calls and type names. A `using` alias is not the right tool, because these sites already spell out full paths, and an alias would mask similarly named types. Each method keeps its signature and still passes `this` through. Every other wrapper that names a per-package `GalbevanNamespace` or a model-scoped uid still needs a look. The key check is that the whole project compiles, plus a smoke test that calling `CancelDownloadsNonBlocking` still reaches the native side.